The test classes each define their own private helper that reads an item's count from ItemManager. LevelModeTests has one, and so do RunTests, VipTests and RewardsTests. The RewardsTests copy even takes an int id where the others take an ItemID. Every copy does the same lookup, so any change to how tests read inventory counts has to be made in several places. A test author who forgets to add the helper to a new class ends up writing the lookup out inline. I want a single shared way for the tests to read an item count. It must be used everywhere, and every assertion must keep checking the same values.

Right now LevelModeTests has a static Count(ItemID id) that returns ItemManager.instance.GetItem(id).Count. Its assertions call it to check physical stamina after starting a level, coin and diamond balances after buying stamina, and rewards after finishing a level. RunTests and VipTests each hold the same one-line helper. RewardsTests holds a version keyed by int. The duplication is the whole problem. Nothing is broken, but the four copies can drift apart, and the overload split between ItemID and int shows they already have.

The tests already go through Play for every UI interaction (Play.Do). That makes Play the natural home for the count lookup, so test code reads as Play.Do for actions and Play.Count for state. I considered putting the helper in a base test class, but these are plain xunit classes with no common parent. Adding inheritance just to share one line would be heavier than a static method on a helper that every class already uses. I still need to look at Play's current definition and add Count there with the same body, so the behaviour stays identical.

RewardsTests calls Count(1), Count(2) and passes Count as a method group to ToDictionary over an int array. So the shared helper has to accept both ItemID and int. I'll either give it two overloads or make it take int and check whether ItemID converts implicitly. ItemID is probably an enum, and enums don't convert to int implicitly, so two overloads are the safe choice. With two overloads, the method group in ToDictionary would still resolve to the int overload, since the int array fixes the argument type first. I'll rewrite it as a lambda, id => Play.Count(id), which resolves to the int overload cleanly.

In LevelModeTests itself the change is mechanical. I delete the private helper and rewrite every Count( call as Play.Count(. That covers the stamina checks (95, 100 minus spent, 80, 100), the coin and diamond checks in the buy-physical flow, and the reward checks of 300 coins and 15 or 20 diamonds. One spot needs care: AddItem(ItemID.Diamond, 70 - Count(ItemID.Diamond)) reads the count in order to top the balance up to 70, and it must keep reading the live count at that moment. Play.Count does that as long as it does not cache. RunTests and VipTests get the same treatment, including the compound expression that adds Debris_Iceman and Debris_Passerby counts, and VipTests' coins snapshot taken before the VIP reward.

Edge cases are few. GetItem must return a non-null item for every id the tests ask about, and that is unchanged because the lookup body is the same. Play is static, so calling it from static helpers like RewardsTests.Purse is fine. Removing the private helpers also stops any name clash with the new Play.Count, since no class keeps its own Count.

No new test is needed, because the existing assertions are the specification. They should all still pass with the same expected numbers. Once every class is converted, a search for remaining calls to the removed helper confirms that none survive. Other test files may have their own copies as well, so I'll sweep the whole test project for the GetItem(...).Count pattern and convert those too.